Starting the application with a mistyped edition, such as --edition=Chian, currently fails with an unhandled exception instead of a clear message. An unknown edition should be refused with a readable error naming the accepted values, RMS and Chain, and the program should then exit.

Right now Main takes the text after EditionOption and passes it straight to Enum.Parse (case-insensitive). A misspelled name makes Enum.Parse throw, so the user sees a crash rather than guidance. Also, a numeric suffix like "7" parses without error into an Edition value that is not defined, and that is passed on to Start. I could wrap Enum.Parse in a try/catch, but that would still let undefined numeric values through. So I validate first, using Enum.TryParse with ignoreCase and then Enum.IsDefined. An empty suffix fails TryParse too, so it is refused as well.

On failure I show the message through GuiUtil.ShowErrorMessage with a null owner, because no form exists yet, and then return before Application.Run. The existing Enum.Parse line stays and now only ever sees text that parses to a defined Edition. A test should run Main with "--edition=Chian" and check the exact message text. It can do this through XtraMessageBox.TestAnswer and LastText, which GuiUtil probably routes through.